The decorator lists in this device-model class build `DeviceReadableWritableAttribute` with named arguments (`readable:`, `writable:`). Every one of these call sites therefore depends on the exact parameter names of that attribute's constructor. If those names change, the file stops compiling. It also differs from the other attributes in the same lists, which are all built with plain positional arguments.

The call sites should stop relying on the constructor's parameter names. Every affected data object must still be described as readable but not writable. No other attribute values should change.

Each of these factory methods returns an array of `DataObjectDecoratorAttributeBase`. Under the "// EDD" comment sits a `DeviceReadableWritableAttribute` built as `readable: true, writable: false`. After it come the HART communication config with an index, such as 121, 86 or 95, and a `ConstantHelpLinkAttribute`, sometimes with an empty string and sometimes with a page name. The readable/writable pair is the only entry in these lists that uses named arguments. `CommunicationConfigHARTAttribute(95, true)`, for example, already passes its flag positionally.

The problem is coupling. A named argument binds to the parameter's name, not its position. So this file carries a hidden dependency on how the constructor's parameters are spelled. Renaming them, for instance to a different convention, breaks every one of these blocks even though the meaning is unchanged. Calling positionally removes that dependency and makes this entry match its neighbours in the list.

The cost is readability. `(true, false)` says less than the named form, and a future reader could swap the two values by mistake. The other option would be to keep the named form and match whatever names the constructor ends up with. That re-creates the same coupling, so I'd rather rely on order. The constructor's order is readable first and writable second, which matches the order the current named calls already use. Keeping the values in that order preserves behaviour exactly: every object here stays readable and non-writable. I still need to confirm there is no other two-bool overload or optional parameter on `DeviceReadableWritableAttribute` that positional binding could pick up instead. If there were, the named form might have been resolving to a different overload than the positional one will.

The same pattern very likely appears in the other device-model classes in this namespace family, and in whatever produces them if these files are generated. Those need the same treatment, or the coupling just moves elsewhere. I will search the solution for `readable:` and `writable:` across all call sites of this attribute, not only this file. The HART indices and help link strings should stay untouched. They are the data that defines each object, and mixing edits to them into this change would hide real changes.

For verification, the solution has to build. A test should then pin down the resulting attribute values rather than the syntax. For a sample of the affected data objects, such as those with HART indices 121, 86, 95 and 92, it should read the decorator list and assert that the readable/writable attribute reports readable as true and writable as false. It should also check that the HART index and help link are the same as before. That catches a swapped argument order, which is the one real risk of this form.